Several methods of DLWWPEProdBOMTrackingTmp return a freshly created null-cursor record through a cast to the type it already has. The casts do nothing but add noise and draw analyzer warnings. They should go, in line with similar cleanup elsewhere, with behaviour unchanged.

In three places the method takes a null-cursor path. It declares v_t as DLWWPEProdBOMTrackingTmp, assigns it a new instance, calls SetNullCursor, then returns (DLWWPEProdBOMTrackingTmp)v_t. The variable's static type already matches the cast target, so the cast is an identity conversion that the compiler drops. Returning v_t directly is equivalent. The other branch of each method is outside this cleanup and stays as it is. I am not touching anything else in the method bodies or reshaping the null-cursor pattern. Keeping the edit minimal keeps it easy to review.

The companion table class gets the same treatment: doubled casts in its field getters collapse to one cast, and the casts in orig and data that convert an expression already typed as Common go away. Redundant casts are probably repeated in other table classes too, and those still need a look. No runtime behaviour changes. A test would only confirm that these methods still return a DLWWPEProdBOMTrackingTmp instance with a null cursor on that path, and the build confirms the types line up.